The Revit document extension helpers in the PelteDex.Classes.RevitExtensions namespace are cluttered with a repeated habit. Many methods build a collector or compute a result, store it in a local variable, and return that variable on the next line. The locals add nothing. Their names are sometimes misleading: LineStyles holds every GraphicsStyle, and FilledRegions holds direct shapes in the direct-shape collision method. This makes the file harder to read and review. I want these methods tidied into direct returns, with every method's signature, return type and results exactly as they are today.

Many methods in this extension class end in the same way: a local variable is assigned and then returned on the next line. Examples are filteredEls in the generic class collector, elements in the two category-filter methods, Ids in the two collision-detection wrappers, and filledRegions, filledRegionIds, directShapes and directShapesIds in the filled-region and direct-shape getters. The pattern also appears as LineStyles in GetGraphicsStyles, nP in the base-point method and parameterGroupNames in GetAllParameterGroups. None of these locals is used again after the return. None is checked for null or inspected before being handed back.

The cost is readability, not behaviour. Each method becomes two statements where one would do. Some names are wrong about what they hold. LineStyles sits next to a comment saying all GraphicsStyle elements are returned, including non-line categories. GetCollisionDetectionDirectShapesIds passes direct shapes around under the name FilledRegions. Dropping the return temporaries does not remove the second of these naming problems, because that method keeps FilledRegions as its input local. That name is outside this cleanup and could be renamed separately.

I'll return each expression directly. One option would be to keep the locals and rename them accurately. That keeps a line per method that does no work, and the return type in each signature already tells a reader what comes back. Another option is expression-bodied members. That changes the shape of every method and interacts with the existing XML doc comments and inline comments. The inline comments explain collector scope, OR-ed category filters and the origin fallback, so I want them to stay above the return statements. A plain return keeps those comments where they are and touches the least.

I need to check that each inlined expression has the same type as the declared local, so no silent conversion disappears. Several chains end in ToList on a FilteredElementCollector or on a Select or Cast. The declared type in each matches the method's return type, List of T, Element, ElementId, FilledRegion, DirectShape or GraphicsStyle, so returning the expression directly compiles to the same thing. In the base-point method only the final XYZ construction is inlined. The parameter reads before it stay in place, and so does the XYZ.Zero fallback for a document with no project base point. GetAllParameterGroups keeps calling GetParameterGroupNames(doc) and returns its list unchanged. The mid-method locals stay: FilledRegions in the collision wrappers, logicalOrFilters, and the bp parameters. Each of them names an input or a step that has meaning.

Nothing outside this file should need to change. Signatures, accessibility, the internal modifier on GetGraphicsStyles and the optional SelectedCameras parameters all stay the same. Callers probably see no difference. The collectors are still materialised with ToList inside the method, so deferred-enumeration timing does not shift.

For tests, the focus is that results are the same. The class and category collectors should return the same element sets as before. The per-view filled-region and direct-shape getters should stay limited to the given view's Id, while the Ids getters stay document-wide. The base-point method should still return XYZ.Zero when there is no project base point, and otherwise the east/west, north/south and elevation values. GetAllParameterGroups should match GetParameterGroupNames for the same document. These need a Revit document context, so they probably belong in whatever integration harness the project already uses.